MemoryCard's public effect and teardown methods carry numbered names such as Destroy01, Effect01/Effect02 and Explosion01. These say nothing about what the methods do, so callers in restart, button and game logic are hard to read. They should have descriptive names that state their behaviour.

RestartController clears the board in two places, before resetting to stage 1 and before advancing the stage. Each time it finds every object tagged "memory_card", gets its MemoryCard and calls Destroy01, which just destroys the card's GameObject. The name hides that. The sibling methods are named the same way: Effect01 sets the sprite alpha to 0, Effect02 sets it back to 1, and Explosion01 spawns the explosion prefab. I'm renaming them to DestroyCard, SetTransparent, SetOpaque and Explode. I'm not adding wrapper methods or keeping the old names as aliases. Plain renames keep the API small, and the compiler will flag any call site I miss.

Behaviour stays exactly the same. Only identifiers change, plus the comment in MemoryCard, which should now describe intent: hiding a matched card and the miss blink. Besides both calls in RestartController, I also have to update ButtonHandler's return-to-title loop and GameController's match and miss handling. After that I'll search for the old names anywhere else, such as SendMessage or Invoke strings. Those would break silently, so they probably still need a look. A clean compile and a playthrough that covers a match, a miss blink, restart and next-stage are enough to confirm nothing changed.